Across the SQL Server data-access layer, code is padded with pointless conversions, such as calling ToString on values that are already strings or re-parsing integers. This clutter makes the code harder to read. It should be cleaned up with no change in behaviour.

In this file the insert-building loop walks dt.Columns. For each column it appends QuoteName of the column name to ZhiDuan and a matching "@p" + i placeholder to ZhiZhi. A comma is added after each entry except the one where i equals dt.Columns.Count - 1. The column name goes through ColumnName.ToString().Trim(). ColumnName is already a string, so the ToString call does nothing and only adds noise. I drop it in both branches and keep Trim, so the text passed to QuoteName stays identical. If ColumnName were ever null, ToString would throw before Trim did, so nothing changes there either.

This belongs to a wider tidy-up of the DAL. Other places get the same treatment: integer row counts passed through int.Parse or Convert.ToInt32, string casts, and single-use boolean flags. I am not touching the naming (ZhiDuan, ZhiZhi) or the string concatenation, to keep this purely cosmetic. No new test is needed beyond making sure existing insert paths still produce the same column list and parameter placeholders.